The mediation bindings only work one way. The SDK can call into a .NET banner adapter, but a .NET adapter cannot report back. When it is handed the SDK's Java banner listener and calls loaded, failed to load, opened, closed, clicked or left application, nothing reaches Java. In the other direction, a Java banner adapter wrapped for .NET cannot be asked for a banner. Anyone writing a .NET mediation adapter needs the SDK to hear every report, with the right adapter and error code, and needs Java adapters to be drivable from .NET.

The banner adapter invoker already has its JNI-side plumbing. It has a static marshaler that unwraps the Java arguments and calls `__this.RequestBannerAd`, along with the lifecycle handlers such as `GetOnDestroyHandler`. What it does not have is a .NET-side `RequestBannerAd` that forwards to the wrapped Java object. The banner listener invoker is in the same state for all six callbacks. `cb_` delegate fields, `id_` method-ID fields and `Get...Handler` methods exist for onAdClicked, onAdClosed, onAdFailedToLoad, onAdLeftApplication, onAdLoaded and onAdOpened, but no public method uses those `id_` fields. The invoker therefore probably does not fully implement `IMediationBannerListener`. Even where it does, a .NET adapter calling `listener.OnAdLoaded (this)` has no route to the Java listener the SDK passed in.

The fix is to give each invoker the outgoing half that matches its incoming half. Each method lazily resolves its method ID against `class_ref` with `JNIEnv.GetMethodID`, stores it in the `id_` field that already exists, and then calls `JNIEnv.CallVoidMethod` on `Handle`. I am following the caching pattern the invokers already set up: a per-instance `IntPtr` that is checked against `IntPtr.Zero`. I could look IDs up on every call or hold them in statics on `java_class_ref`. I don't, because `class_ref` is the concrete runtime class of the wrapped object, and an instance field keeps each wrapper consistent with the class it was built from. Repeating the lookup now and then costs little.

Argument marshalling follows the arity. Single-argument callbacks pass `new JValue (adapter)` directly. `OnAdFailedToLoad` needs the adapter and an `int errorCode`, so it uses a two-slot `stackalloc JValue` array, and the methods that use it are `unsafe`. `RequestBannerAd` takes six arguments (context, listener, server bundle, `AdSize`, `IMediationAdRequest`, extras bundle) in a six-slot array, in exactly the order of its Java signature. Each JNI signature string has to match the Java declaration exactly: `MediationBannerAdapter;I)V` for the failure callback, and the long `Context`/`MediationBannerListener`/`Bundle`/`AdSize`/`MediationAdRequest`/`Bundle` descriptor for the request. A single wrong character would only show up as a lookup failure at runtime. Null arguments, such as a missing extras bundle, should pass through as null handles, which I expect `JValue` to handle. That is worth confirming.

The interstitial side has the same gap. Its listener invoker needs matching forwarders for clicked, closed, failed to load, left application and the rest, typed on `IMediationInterstitialAdapter`, so a .NET interstitial can report from `RequestInterstitialAd` and `ShowInterstitial`. The custom event interfaces also name invokers that still need writing: for the custom event, custom event banner, custom event interstitial and custom event banner listener. I'll check that those compile against `ICustomEventInvoker` and `ICustomEventListenerInvoker` as intended, and I'll look over any other invoker in the package whose `id_` fields are declared but never used.

Placement matters only for readability. I'm putting each new method right after its `id_` field and before the handler getter, so each callback's plumbing stays together. Nothing about the existing marshalers or handler getters needs to change.

The tests should run both directions through the stub VM. The SDK should request a banner from a .NET `IMediationBannerAdapter` and see the server parameter "placement" and the ad size arrive intact. It should then hear `OnAdLoaded` when a placement is given and `OnAdFailedToLoad` with `AdRequest.ErrorCodeNoFill` when it is empty, with the adapter itself passed as the first argument. Pause, resume and destroy should reach the adapter too. A .NET interstitial should report loaded on request, then opened followed by closed on show, in that order. The custom event banner and interstitial should have their loaded, clicked, left-application, failed and open/close reports recorded by the listener the same way.